The collision tests include a check that a collision viewer merely hands back the viewer, distance, step count and z-buffer flag it was given. That only tests setter/getter round-trips, not collision detection. The suite should cover the job's real behaviour instead.

The collision test class has a fact, CollisionViewerKeepsItsViewerAndSettings. It builds an SoWinExaminerViewer, wraps it in an SoWinCollisionViewer, and sets distance, number of steps and z-buffer optimization. Then it asserts that the same values come back. Nothing about collision detection itself is exercised. The test probably leans on native viewer state being stored and returned, which says little about whether the binding works. The file's other tests already cover the collision job through scene changes and idle processing. I plan to drop this fact rather than expand it into a real viewer interaction test, which would need windowing the suite probably can't rely on.

With the fact gone, nothing in the file uses CYNOVIA.Inventor.Win.Viewers any more, so that using goes too. CYNOVIA.Inventor.Win stays, because SoWin.DoIdleTasks is still called. Similar accessor-only checks elsewhere in the suite need the same treatment, such as event modifier keys, the CPUID query and the database/path extras. The remaining collision tests should keep pinning down which callbacks fire after a transform is touched.